The journal type tags ("op", "commit_intent", "commit_aborted", "room_header") are written as string literals in two places: the record factories that write lines and the codec that reads them back. If one side changes or has a typo, lines silently fail to load. Both sides should share one definition.

Right now the `For` factories on `OpJournalLine`, `CommitIntentJournalLine`, `CommitAbortedJournalLine` and `RoomHeaderJournalLine` each pass a bare string as `Type`. `JournalLineCodec` then switches on `typeEl.GetString()` against its own copies of the same literals. Any tag it does not recognise falls to the `_ => null` arm. That arm is there on purpose so unknown line kinds still load, but it also means a mismatch between writer and reader raises no error. The line just disappears on replay. I want one set of constants that both sides reference.

The constants have to be `const string`, not `static readonly`, because C# switch patterns need compile-time constants. The values must stay byte-for-byte what they are today so existing journals still parse. Other places that compare against these literals probably exist and still need a look. A test should round-trip each line kind through its factory and the codec, and should also check that the serialized tag strings keep their current values.